In the each-head statistics printout, the volume and pressure failure counts sit next to the wrong labels, so a head that fails only in volume reads as a pressure failure. Each count must appear beside its own label so the report can be trusted.

The label column of the each-head block puts "Condoms fail Volume" at row 13 and "Condoms fail Pressure" at row 14, each at Y = n * h. Each head's column fills its counts by row position. From the wrong readings, the pressure count probably lands on row 13 and the volume count on row 14, and I still need to confirm this in the code that builds the head columns. The two labels are therefore swapped against the numbers beside them. I fix the labels rather than the value rows. That is one place instead of every head's column, and pressure before volume probably matches the order used elsewhere. Padding stays the same so the colons still line up, and the Pin-Hole and Total rows do not move.

The test needs data where the two counts differ, or a swap goes unnoticed. Head 10 gets a reading that passes in pressure and fails in volume under any standard the tests use. In the printed text, the cell beside "Condoms fail Volume" in head 10's column must be 1 and the one beside "Condoms fail Pressure" must be 0.